The video search code is hard to read because several local names say the wrong thing. In the search method, the count of runes that picks the trigram, pair or plain-scan path is called `wildcardRunes`, though no wildcard is involved. The zero-based hit position is called `start0`, which is easy to confuse with the snippet's `start`. The section indexing helper takes the file id as `fId`. I want these names to say what the values are, with no change at all to search results, snippets or indexing, so the next person can follow the logic without decoding it.

The search method counts the runes in the term and uses that count in three places. Three or more runes query the triples table. Exactly two runes query the pairs table, but only if `BodyIndex.ChinesePairs` yields a single pair. Anything else scans `sections` directly. The variable that holds this count is `wildcardRunes`, but it is just the number of runes in the term, and the comment above it already says so. Calling it `runeCount` matches the comment and removes the hint that some wildcard syntax exists.

Further down, each row returns `find_position(s.body,$query)`. That is `IndexOf` plus one, so subtracting one gives the zero-based index of the hit in the body. Today that value is `start0`. It sits right next to `start`, which is the snippet's left bound after backing off 45 chars. The two names read as versions of the same thing, but one is the hit and the other is the window edge. Naming the hit `found` separates them: `start` is computed from `found - 45` and `end` from `found + term.Length + 85`.

The third name is the `fId` parameter of `IndexSectionsChunkedUnsafe`. It is only ever assigned to `pFile.Value` for each item. `fileId` says the same thing without the abbreviation. Since the method is internal, I need to check every caller. If any caller passes the argument by name as `fId:`, it would stop compiling and must be updated with it. Positional callers are unaffected. The other renames are locals, so they stay inside their methods. I still want to search for any stray use of the old names, for example in comments nearby.

I am deliberately not restructuring anything here. The conditional chains that build `from` and `match` could be folded together, and the snippet math could move into a helper, but mixing that in would make a behaviour-neutral rename harder to review. One thing I must not "fix" along the way is the use of `term.Length` for the end bound. It counts chars rather than runes, which is right for indexing into `body`, unlike `runeCount`. Keeping the two distinct is part of why the clearer name matters. The surrogate adjustments stay exactly as they are: `start` moves back if it lands on a low surrogate, and `end` moves forward if the char before it is a high surrogate.

The same cleanup is happening in other files: the refresh result in the search pane and the video width and height in the player window get clearer names. Those are independent of this file and only touch their own code.

Because nothing observable should change, existing search and indexing tests should pass untouched. If coverage is thin, the tests worth pinning are these. A two-rune Chinese term should go through the pairs path. A one-rune term should scan sections. A term of three or more runes should use the triples path. A snippet around a hit next to a surrogate pair should neither split the pair nor shift position. Indexing a file should store its sections under the given file id, with matching triples rowids.